Reading certain recorder files can throw a NullReferenceException when the trigger count or trigger channel is looked up. This happens when the trigger mode or trigger type cannot be determined and comes back as null. A missing value like that should just mean "no count" or "no channel". It should not crash the reader.

Separately, the header date/time parse currently depends on the machine's current culture, so the same file can fail to parse on systems with different regional settings. Both should behave consistently: no crash on unknown trigger info, and the same date result everywhere.

The trigger-count and trigger-channel helpers check which chunk is present: CSetChunk, DramezaChunk or DA40Chunk. Each then compares r.GetTriggerMode() or r.GetTriggerType() against an entry from TRIGGER_MODE, FOURQT_TRIGGER_TYPE or DA20_DA40_TRIGGER_TYPE. The comparison is written as the returned value's own Equals call. The existing comment says GetTriggerMode may return null, and when it does, calling Equals on it throws. GetTriggerType probably has the same possibility. If it does, the channel checks for all three chunk kinds can fail the same way.

The smallest fix is to reverse each comparison so the table entry is the receiver: TRIGGER_MODE[30].Equals(r.GetTriggerMode()). A null argument then just compares as false, and the code falls through to whatever the non-matching branch already returns. I could instead fetch the value into a local and null-check it, or use string.Equals or ==. Reversing the receiver keeps each condition on one line, changes nothing for non-null values, and avoids adding locals across several blocks. The one assumption is that the indexed table entries themselves are never null. They are probably populated constants for indices 1, 2, 16, 10, 60 and 30, but I should glance at the table definitions to confirm those keys exist. If the tables are dictionaries, a missing key would throw instead.

The date parse builds sstr in the "yyyy/MM/dd HH:mm:ss" layout and passes null as the format provider, which means the current culture is used. In TryParseExact the "/" and ":" characters are culture-sensitive separators. Under a culture whose date separator isn't "/", the parse fails and the function silently returns def. Passing CultureInfo.InvariantCulture makes the separators literal and the calendar Gregorian. This does not change the outcome under Gregorian-calendar cultures where parsing already worked. DateTimeStyles.None stays as is.

Nothing else needs to change for these fixes. Every comparison that pairs GetTriggerMode() or GetTriggerType() with a table entry sits in these count and channel helpers, and I'll reverse all of them together so none is left behind. Return values on the matching path are untouched: RepeatSerialNumber, CntTrig + 1, TriggerChannel and TrigCh.

Tests should cover a record whose trigger mode is null with CSetChunk present and with DA40Chunk present. Both should return the fallback rather than throw. The same goes for a null trigger type under each of the three chunk kinds for the channel lookup. Matching cases should still return the same values as before. For the date, run the parse under a culture with a different date separator, such as one using "." or "-", and assert the expected DateTime comes back rather than def.